Parsing an algorithm identifier crashes with a cast exception when its parameters are present but are not a salt-plus-iteration-count sequence, for example an OID or a sequence of a different shape. Such identifiers should load normally, with salt and iteration count simply left unset.

Today, after setting AlgorithmIdentifier and looking up the Bravo OID, the code treats any non-null parameters that are not Asn1Null as an Asn1Sequence. It hard-casts them, then casts element 0 to Asn1OctetString and element 1 to DerInteger. Plenty of algorithms carry other parameters, such as an object identifier for a curve or a longer or shorter sequence. Those throw InvalidCastException or an index error instead of just leaving Salt and IterationCount unset.

I'll replace the null/Asn1Null test with a pattern match. Parameters must be an Asn1Sequence of exactly two elements whose first element is an Asn1OctetString. Anything else, Asn1Null included, skips the block. That is narrower than wrapping the old code in a catch, and it keeps the existing salt/iteration path unchanged. One gap remains: the second element is still cast to DerInteger without a check, so that still needs a look. Tests should cover a valid salt/count pair, an Asn1Null, an OID parameter, and a three-element sequence.